Today a creditor's posts can only be fetched all at once for an account, which is not enough for a creditor statement or account card. Those reports need two things. The first is the posts dated before a start date, so they can form the opening balance. The second is the posts within a from–to period. Users also want to choose whether to see open posts, closed posts or both. Both sets should be limited to the active company and sorted by date, so the statement reads in order and the balance adds up correctly.

The data-access class for creditor posts has a `get_creditor_posts(KontoNummer, da)` overload that returns the posts of one account, with no date or status limits. The creditor statement needs two slices of the Krepost table. One is everything before the start date, which feeds the opening balance. The other is the period itself. Each slice also has to respect the open and closed choices. Loading everything and filtering in memory would be possible, but most of the other queries in this layer filter in SQL with parameters, and I want to stay in line with that.

I add two public overloads named `get_creditor_posts`, so callers keep one familiar name. The opening one takes only a start date; the period one takes both dates. Both pass a period fragment to one private helper. The opening query uses "Dato < @FromDate" and the period query uses "Dato >= @FromDate AND Dato <= @ToDate", so a post on the start date falls in the period and not in the opening balance. The helper always binds both @FromDate and @ToDate; for the opening query I pass the start date twice, and the extra parameter goes unused. Open posts are matched with ISNULL(Closed, 0) = 0, so rows with a NULL Closed count as open. Closed posts are matched with Closed = 1. When neither is wanted, "1 = 0" returns an empty table instead of everything. The helper clears parameters first, filters on the active company, sorts by Dato, and sends any error to the usual error log.

Tests should check the date boundary on the start date and on the end date. They should also cover the four combinations of the open and closed flags, including a NULL Closed value, and confirm that posts from another company are excluded. The statement or report code that uses these overloads still needs a look to see how it combines the opening slice with the period slice.